The employee-file tests cover only the uploaded photo. They do not cover the other two upload paths on an employee record. The first is the ID-card scan: its file group is stored on the employee and listed on the scan page. The second is a per-row attachment, such as an education record, whose upload page returns the new file record to its caller. If either path breaks, nothing catches it. The photo test should be widened so that it confirms all three uploads are stored and shown back correctly.

The existing test signs in as admin and uploads a GIF as the employee photo. It then checks that UserBasicInfoEdit.aspx references upload/user/userPic_<id>.gif and that the served bytes match. The ID-card scan and row-attachment flows run through different pages and ajax handlers and get no checks. I'll extend this test rather than write new ones, because it already has the employee id, the GIF bytes and the admin session. Its name changes to reflect the wider scope.

For the ID card, I'll create a file group by inserting into System_FileID and upload to it through the generic system UploadFile.aspx, reusing AttachmentTests.Upload. Then I'll call UploadIDCard's Update with a SaveString of "IDCardFileID∝" plus the group and expect "100". The test pins down two things: the group id appears as a value on UploadIDCard.aspx, and BandFile for that FileID lists card.gif. For the education attachment, I'll post the HumanInfo UploadFile.aspx form with FileType=edu and btnSave set. The page should report 上传成功 and hand back returnValue in the form "record§encrypted§name§address". I'll pull the numeric record with a regex and check System_File holds diploma.gif under that ID.

I'm also touching the CompanyCutty change-log mapping alongside this. Today it uses Replace("0", "<空>"), which turns every zero digit inside a short number into the placeholder. It should map only a value that is exactly "0" and leave real numbers untouched.